The permission check on the POST oplata dane endpoint, PostOplataDaneDokumentyRequestDto, uses the bare string "2800". Other DTOs in the System service model hardcode numbers the same way. Nobody can tell what right is being required, and a mistyped id goes unnoticed. The endpoint should name the permission it requires.

PostOplataDaneDokumentyRequestDto currently carries RequiredObtarelPermission("2800"). The sibling GET endpoint for fees awaiting integration, GetOplatyDokumentyDoIntegracjiRequestDto, uses the same "2800". Other DTOs use "196", "2809" and "1001"/"1004" the same way. The meaning lives only in people's heads or in the permission tables. I want to reference the named entries in the Perms class under Obtarel.Common.ServiceModel.Permissions instead. The right entry here is Perms.System_EksportOplataDaneDoSystFinKsieg_Id, export of fee data to the financial-accounting system. The usage suggests these are string constants, so the attribute receives exactly the same value and behaviour does not change.

I'm doing this across all the System DTOs in one sweep so "2800" maps to the same constant on both fee export endpoints. Each file needs the using for the Permissions namespace. I'll check that the constant's value really equals "2800". A test could assert the attribute on this DTO still yields "2800".